The skill code in Skill is hard to read, and the same goes for a few battle and item helpers nearby. Several spots use placeholder names such as tmpHero, tmpHero1 and tmpStatus. Booleans are compared to true or false. One value is copied into a pointless local, and one instantiated effect is stored in a variable nobody reads. We want these places tidied so the intent is obvious from the names alone. Behaviour must not change at all: same mana checks, same targets, same heals and same timing. Later balance work on skills should not first require deciphering the code.

Right now the player's active skill path checks `isReady == true`, copies `manaCost` into a local `float cost`, and then compares and spends that copy. It is a float-to-float copy with nothing in between, so comparing and spending `manaCost` directly is the same thing. The reload coroutine loops on `while (isReady == false)`, and `UseSkill(BattleHero)` repeats the `== true` form. These read better as `isReady` and `!isReady`. The meaning doesn't change, and the comments about mana being taken before the effect still hold.

In the TheWorld branch, the instantiated effect is assigned to `GameObject effect`, but the only use I can find is the string-based Invoke of TimeStop. That Invoke doesn't read the local, so I'll drop the assignment and keep the Instantiate call. The position and rotation stay exactly as they are. The Invoke string also stays the same, because the comment warns that renaming TimeStop breaks it.

The placeholder names matter most in the loop that clears negative statuses. `tmpStatus` is really a count of statuses whose lifetime got zeroed, and each one gives every ally 5% max HP. Calling it `removedCount` makes the heal formula read like the comment above it. In the enemy skill switch, BloodStrike and TargetStun each pick the first living ally that isn't the player and fall back to `FindTarget(false)`. Their variables become `bloodTarget` and `stunTarget`.

I'm deliberately not merging those two search loops into a shared helper, even though the duplication suggests one. A helper is a structural change, while this pass is meant only to make names and conditions clearer. Case-block locals in one switch share a scope in C#, so the two names still have to differ, and the descriptive names handle that. I'm also not touching the Attack argument lists: crit 30, defence-ignore and vampire 100 for BloodStrike.

The same tidy-up applies elsewhere. In Battle.ShowText, the GameText prefab can load inline. GameText.CreateText's parameters should be lowercase. In Ally.CheckItemStats, each sum starts at zero and is added once, so it can be a direct initialization. OldBattle has several fixes. Its coroutines are misspelled as StatuseUpdater and ActivateStatuseEffect. They're started by method reference, not by string, so renaming is safe as long as every call site changes with them. The checks written as `!(currEnemy == null)` become `!= null`; Unity's overloaded `==` still applies with `!=`. The accept flag `lol` becomes `canAdd`. I still need to search the project for string-based StartCoroutine or Invoke calls using the old coroutine names.

This is a refactor, so a test should pin down current behaviour rather than anything new. When a player casts with exactly `manaCost` mana, the cast should go through and leave zero mana. With less mana, the cast should do nothing and the reload should not start. A stunned player's cast should be ignored. Clearing three negative statuses should heal each ally 15% of max HP. BloodStrike and TargetStun should still target the first living non-player ally, and should fall back to `FindTarget(false)` when there is none. Compiling cleanly cannot confirm that no string-based references to the old names remain.